Receiving an installment update from Protheus with a non-zero RemitedBank value makes the whole message fail with the "tirar/colocar lançamento banco" error, even when the installment has no bank number yet. Such installments should be accepted, with their CNABSTATUS taken from RemitedBank.

Right now the code runs a query that checks whether the installment (IDLAN, CODCOLIGADA) has a CNABNOSSONUMERO that is null or a blank. It copies RemitedBank into CNABSTATUS only when that query finds the row and RemitedBank converts to 0. In every other case it throws RMSValidateException. So a valid remittance status sent for an installment without a bank number aborts the message, and the only values that can ever reach CNABSTATUS are 0 or empty. That makes the assignment nearly pointless.

The rule that matters is the bank number: an installment that already has a nosso número must not be changed. I'm dropping the RemitedBank condition and keeping QueryFind as the only gate, with the exception message unchanged. I'm updating the comment to match. A test should cover three cases. With no nosso número and RemitedBank of 1, CNABSTATUS becomes 1. With no nosso número and RemitedBank of 0 or empty, CNABSTATUS still gets the RemitedBank value. With an existing nosso número, it still throws.